When a current reading comes back at the channel's compliance limit, the decoded value is marked as plainly valid, so users cannot tell it apart from a normal measurement. Readings at compliance should still keep their value but carry a visible "Compliance" mark in sweep results.

SmuImDataDecoder turns a binary datum into a QualifiedDouble. An overflow becomes NaN with a ValidityQualifier(false, "Overflow"). Every other datum becomes Count times resolution with a ValidValidityQualifier, so the datum's Compliance flag is dropped. A sweep that hits compliance, for example a voltage sweep into a load with a few microamps of compliance, therefore shows clamped currents as ordinary data.

I'll keep the value and mark it with ValidityQualifier(true, "Compliance"). The value is still a real measurement, so marking it invalid, as the overflow case does, would be wrong. The overflow check stays first, so an overflowing datum is still reported as overflow. DataRecord.Decode also sends voltage and time datums through this decoder, so those pick up the mark if their flag is set. The IvSweep test should check that steps beyond compliance are valid but carry the "Compliance" label, and that steps below it stay unmarked.